In the research flow, the prompt-building methods `GenerateResearchPlan` and `ExecuteStep` both call their prompt string `selectNextRule`. The name fits neither method: one builds sub-queries, the other asks for a written step report. That misleads anyone reading or extending the code. The variables should carry names that say what each prompt does, with no change in behavior.

`GenerateResearchPlan` builds a raw interpolated prompt that asks the model to produce research sub-queries. It adds that prompt to a fresh chat history from `ChatHistoryProvider.Provide()` and sends it as a user message. `ExecuteStep` builds a different prompt around `searchResults` and `researchMethod` and asks for a written report with references. It adds this prompt to `request.ChatHistory`. Both local variables are named `selectNextRule`. The name probably came from copy-paste, and it describes neither prompt. I'm renaming them to `subQueryRule` and `stepWriteRule`.

Each variable is local to its own method and is used only in its `AddUserMessage` call, so the rename touches just the declaration and that one use. The prompt text, its interpolation and the chat history flow all stay the same. This fits a wider naming cleanup, with similar renames such as `userInput`, `researchResult` and `searchResultCount` elsewhere. No test is needed beyond confirming the build and that the prompts sent to the model are unchanged.